The code that places the popup window near the cursor is cluttered with explicit double casts on the cursor coordinates. The other operands already make these expressions floating point, so the casts add nothing. They make an already long positioning calculation harder to read and review. I want this placement logic tidied as part of a wider cleanup pass, with exactly the same resulting window position for every cursor location and screen.

The method works out top and left from the cursor point x, y. It tests MaxHeight and MaxWidth against the working area of the screen under the cursor. When the window would overflow the bottom, it moves the window above the cursor using Height. When it would overflow the right edge, it computes an overshoot dif and shifts left by it. Three places cast x or y to double before adding or subtracting. The final (int) casts on the results show that Height and MaxWidth probably already carry the expression into floating point, since the result has to be narrowed back anyway. If so, the double casts on x and y are redundant. Dropping them leaves dif inferred as double, as it is now. I'll confirm that Height and MaxWidth really are double-typed window properties before relying on this.

The one subtle point is evaluation order. Without the cast, y minus half the cursor height is evaluated in integer arithmetic before Height is subtracted. With cursor and screen sizes that is exact, so the value does not change. The half-cursor divisions were already integer divisions, and I leave them as they are. I also keep the (int) truncation and the + 25 offset untouched, so the edge handling does not shift. A test would pin the computed top and left for cursor points near the bottom and right edges of a screen, and for a secondary screen with non-zero WorkingArea X or Y. It would assert the same values as before.